The doc comment on the ErrorTimeline constructor says the default code list counts entries "as StartAnalysis counts". That is misleading: StartAnalysis matches codes the same way but counts only warnings. The comment should state the real relationship so readers don't assume identical totals.

The summary on the ErrorTimeline constructor describes two modes. With fromSelection false, an entry counts for the first code, in list order, that its ErrorCode contains. With fromSelection true, each distinct selected ErrorCode is counted by exact equality. The comment currently says the default mode counts "as StartAnalysis counts", which suggests the two produce the same numbers. StartAnalysis shares the first-match containment rule but only counts warnings, while the timeline counts every entry. A reader comparing totals would be surprised. I'll narrow the claim to the matching rule and state the warnings-only difference explicitly.

The timeline code itself stays as it is, so this is comment-only. The rest of the summary still holds: selection mode, flight records adding no series, an empty list giving an empty chart, and unparseable Dates being skipped as in StartAnalysis. I'm only reflowing those sentences. I should still check that StartAnalysis really filters to warnings so the new wording is accurate. No test is needed for a comment, though one comparing the timeline count with StartAnalysis on a log with non-warning entries would show the difference.